The terminal reads its settings from config.cfg: web service host, port and password, warehouse (Sklad), CSV delimiter, the screen positions, terminal name and several on/off options. There is no single object that holds these values for the rest of the program. Screens and service calls need them, and they must not be changed by accident while the program runs. The one exception is the logged-in user's name and ID, which change at login and logout. We want these settings in one place that can be passed around, where only the user fields can be written.

The settings file already has a ZebraSettings class whose properties have full getters and setters, because the scanner options on it are edited and then reapplied. The scanner code reads those values through Current.ZebraSettings when it opens the reader. The service message wrappers take WebServicePassword on each call, and some also take Sklad. So the app-wide values are needed everywhere, and at present nothing holds them in one place.

I don't want to copy the ZebraSettings pattern, since public setters would let any screen overwrite the host, port or warehouse in the middle of a session. Instead I'll add a class whose properties are read-only auto-properties, filled once through a constructor by whatever parses config.cfg. UserName and UserID stay as ordinary writable properties because login and logout change them while the program runs. The constructor parameters share the names of the properties, so every assignment has to go through Me.; otherwise a parameter would just be assigned to itself. Read-only auto-properties set in a constructor need a compiler that supports that form, so I should confirm the project builds with them.

The main risk is the long positional constructor. It has seventeen parameters, and many of them have the same type: a run of Integers (PoziceUzivatele, PozicePrijemka, PozicePredprijemka, PoziceExpedice, plus port, UserID and Sklad) and several Booleans. Two values swapped at the call site would still compile. The config.cfg loader should pass its arguments with names, or at least in exactly this order. The loader itself, and the place where the instance is stored (probably next to the other Current settings), still need a look. So does the login code that is meant to set UserName and UserID. A missing or malformed entry in config.cfg needs a default chosen by the loader, because this class does no validation.

A test should build an instance with a distinct value for every parameter and check that each property returns its own value. That catches a wrong Me. assignment or a mix-up between same-typed fields. It should also check that UserName and UserID can be reassigned afterward. The read-only status of the other properties is enforced at compile time rather than by a runtime test.